When the settings file has an empty "日语基础词汇" entry, the app fails. Loading settings indexes into an empty book list, the info panel's first row does the same, and the file-info action opens with no book behind it. The app should start with an empty book instead, and opening that book's row should do nothing.

When the settings are read, the handler for the book index sets BookIndex to 0 and then always reads bookList[currentSetting.BookIndex].getValue(). With no book entries, bookList is empty, so that lookup is out of range. The info-panel builder has the same problem: on its first pass it formats the first row from bookList[currentSetting.BookIndex] with no count check. miFileInfo_Click also opens FrmWordFileInfo even when there is no book. I could reset BookIndex to -1 or insert a placeholder book. Guarding each place on bookList.Count > 0 is smaller and leaves BookFileName and the first row empty.

The test writes "日语基础词汇" as an empty string, starts the main form, and checks that txtWords is blank. It checks that cell [1,1] of dgvInfo reads "0". It double-clicks cell (1,0) and checks that only the main form is open. The double-click probably routes to the file-info action, so I still need to confirm that the early return in miFileInfo_Click covers that path.